Pressing Apply in Layout Preferences puts a fresh copy of every gateway's settings in place, even when nothing was edited. Today the console treats each copy as a new gateway: it drops the existing connection and opens another. Work in progress is lost, such as an emergency alert tied to that connection. Also, an action's buttons are not told when a gateway connection comes up or goes down, so a call button can stay enabled after the gateway is lost. Unchanged gateways should keep their connections across Apply, and actions should refresh whenever a connection changes.

ConnectGateways matches holders to the layout's gateways by reference. Every holder whose Settings object is not in the current gateway list is removed, and every gateway without a holder gets a new one. That works when an edit produces a new settings object, but Apply copies all of them. So every holder looks orphaned, every connection is torn down, and new ones are made. Anything keyed to the old client, such as an emergency alert or the subscriber list for that gateway, is lost.

Before computing the removed set, I'll re-pair each orphaned holder with an unclaimed gateway whose address, secondaryAddress, password and transmitDelay are equal to its own. That holder takes the new settings object. I'll also carry properties over, because the running connection's properties live on the old object. ClientHolder.Settings needs an internal setter for this. I'd rather re-pair than make the settings type compare by value, because a genuinely edited gateway still has to count as new, and value equality would change what Contains means everywhere else. I'll skip gateways already claimed by a holder so two identical entries don't collapse onto one connection. The check has to run inside the clientHolders lock, like the rest of the matching.

For the buttons, the controller needs an event raised when a connection comes or goes. The natural points are three places: where a holder is disconnected and the gateway is reported lost, the login-answered path that flips TrySecondary, and client_OnDisconnect. The action activator subscribes and raises OnStateChanged, the same way it already does for OnSelectedUserChanged. The static-list gateway selection should probably look up clients by the configured address rather than comparing Host strings, but that lookup helper lives elsewhere and needs a look.

Tests should cover several things. After a gateway stops, OnStateChanged fires and the call feature reports disabled. After Apply in Layout Preferences, an emergency alert still belongs to the same connection. Apply must also keep a page that hasn't been saved yet, and a telemetry module's port must survive reopening the dialog and applying again.